The boss rush test, which plays through all eleven rounds with simulated touches, skips any enemy that stands low on the screen, in the bottom 80 pixels. Such an enemy is never tapped even though it is on screen and can be hit, so the driver falls back to dragging the player or holding a touch, and a round can stall. The test should tap enemies all the way down to the screen's bottom edge, while still keeping taps off the pause button and the badge slot.

In the main state the test walks the living enemies and takes as its tap target the first one whose touch point, a point half the monster's height above its draw position mapped into touch-camera screen space, falls inside a window. The sides are limited to x between 80 and 940, and y has to lie between 80 and 560. The upper bound keeps taps out of the top strip where the pause button sits. The lower bound of 80 has no such reason. The badge slot is in the lower left corner, and the 80-pixel side margin already keeps taps clear of it. So an enemy standing low on the field is treated as neither tappable nor off-screen: it lies inside the x range, so it is not "away" either. The driver then falls back to the held touch every 90 frames, and the round can fail to progress.

I'll lower the y bound to 0 and keep the side margins and the 560 top limit as they are, rather than narrowing only the left side. The side margin alone covers the badge, and this keeps the check simple. The comment needs to state the new window and why each edge is where it is. The test itself should still pin down that all rounds are won by touches up to the result screen.